Index loading has two problems. First, when an index file path is left empty (for example, a project that has no atlas map), the manager still asks the loader for it, which is a request for nothing and can end in a load error. An empty path should mean "this index is not used" and be skipped. Second, when the loader answers cache or local files immediately, a failed index parse can be hidden: the manager reports that it is still loading instead of reporting the error. Startup needs to report index failures reliably.

There are two places that request the four index files: the bundle map, the asset map, the bundle met and the atlas map. One is the reload path, which clears the loader and reloads the cache index. The other is the update branch that runs once the cache index is ready. Both call this.loader.LoadRes directly for each file and pass the matching OnLoad callback. Neither checks whether the path is empty. In the update branch the four requests go out first, and only after that does the code set Status to 2.

That ordering is the real bug. The state-2 comment says a failing parse callback sets a negative Status. Other code in this change also notes that cache and local files are answered before the call returns, so the loader can run those callbacks synchronously inside LoadRes. If a callback fails that way, its negative Status is then overwritten by the Status = 2 assignment, and the error is lost. I will set Status to 2 before issuing the requests, so a synchronous failure ends up as the final value.

For empty paths, I will add a small private helper that calls LoadRes only when the path is not null or empty. Both call sites will go through it, so the rule lives in one place and the two paths can't drift apart. I could check each path inline at all eight calls, but the helper is cleaner. I won't put the check inside the loader, because other callers may rely on its current behaviour for empty names.

One edge case still needs a look. The comment says state 2 waits for four parse callbacks. If a file is skipped, its callback never fires, so I need to check how the transition out of state 2 is decided. If it counts four completions, a skipped index has to be treated as already done, or loading will stall.

Tests should pin down three things. First, a loader that fails one index synchronously leaves Status negative. Second, an empty path produces no LoadRes call for that file. Third, with all four paths set, both the reload path and the update path still request every file.